The constants the cancellation code uses for the temporary folder name, the pfx extension and its error messages have cryptic names such as AND, EMASD, ERORC, NTFI, LTTRT and tpcer. Someone reading CancelCfdi or GetAcuse cannot tell what is thrown or which folder is used without opening the constants class. The request is to give these constants names that describe what they hold, in the same style as ExtensionCer and ErrorObteniendoToken. Every value and every message text must stay the same, because callers and tests compare exception messages against these constants.

Today CancelCfdi builds the temporary path by combining PathProvider.DirAppData() with NameLookup.AND. It throws NameLookup.EMASD when the .cer or .key check fails. It appends NameLookup.tpcer after dropping the last three characters of the certificate path, so the converted file gets a pfx extension. It throws NameLookup.ERORC with the signer's error text appended when conversion fails, and NameLookup.NTFI when the converted file is missing before the service call. Further down, GetAcuse throws NameLookup.LTTRT in its else branch. The values behind these names are sensible: "Temp", "pfx" and four Spanish error sentences. The names say nothing about them, and they clash with ExtensionCer, ExtensionKey and ErrorObteniendoToken, which sit right beside them. The file's comments even have to mention NameLookup.tpcer by name, which makes them harder to follow.

I'll rename the constants rather than inline the strings. The tests assert against NameLookup members, for example Assert.Equal on the missing-file message. Keeping constants keeps the message text in one place. The new names follow the existing pattern: Extension* for file extensions, Error* for exception text, and a Spanish noun for the folder. That gives CarpetaTemporal, ExtensionPfx, ErrorArchivosCerKey, ErrorGenerandoPfx, ErrorPfxNoEncontrado and ErrorAcuseNoValido. The values stay the same, so behavior doesn't change. One detail worth keeping: ExtensionPfx holds "pfx" with no dot, unlike ExtensionCer, because the Substring call keeps the dot from the original path. I won't add a dot.

The rename touches every use. In this file that means the temp path, the early file check, the GetSelloCertificado call, the RutadelCerpfxNuevo assignment, the File.Exists guard, and the GetAcuse else branch. I also need to update the comment that refers to the pfx constant. In the constants class the six declarations get renamed. In the tests, the assertion on EMASD moves to the new name. I still need to search the rest of the project for any other reference to the old names, since they are public consts and anything left over will stop compiling.

For testing, the existing test that passes a missing .key and compares the exception message against the constant already pins the file-check message. It should keep passing unchanged apart from the name. If there are tests around pfx generation or acuse validation, they should compare against the renamed constants, which checks that the message text didn't drift during the rename.